Typing into the introducer search box throws an exception when any introducer in the loaded list has no name, number, card number, telephone or mobile. Searching should keep working, and a missing field should simply count as empty. The same crash occurs in several other member search screens.

The IntroducerSearchString setter filters allIntroducerList by calling Contains on v_name, v_no, v_card_no, v_telephone and v_mobile. When tempsearch is empty, because the placeholder text is showing, every row should match. But a null field that the Where reaches before an earlier field has matched throws before the list is built, so IntroducerDataSource is never refreshed. The existing comment even notes that a null field throws. I plan to coalesce each field to an empty string before calling Contains. That keeps the placeholder-means-match-all behaviour, because an empty string contains the empty search. A null field then only fails to match a non-empty search. Checking for null separately on each field would also work, but coalescing keeps the line short, and I will update the comment to match.

The same unguarded Contains pattern appears in the member locate button, the member report filters and the point report search, so those should get the same fix. A test should cover an introducer with null phone fields. It should check that no exception is thrown, that the row shows up for the placeholder or an empty search, and that it still matches on a non-null name.